The UI tests for the change-revision command only cover a file that another user checks out while the dialog is open. Nothing covers a file that already sits at the last letter of its revision sequence, where no next revision exists. In that case the dialog should tell the user that no revision changed, stay open, and leave the file at its revision. Please add a test that pins this down, so that a later change cannot silently revise past the end of the sequence or close the dialog without saying anything.

The existing test RevisionChangeOfAFileCheckedOutMeanwhileShowsTheServersRestriction sets up its scheme inline. It adds a "Letters" sequence of A, B, C and a "Standard" definition that uses that sequence for all three slots. It then puts part.ipt at revision "A" through UpdateRevisionDefinitionAndNumbers and drives the ChangeRevisionCommand dialog. The new case needs the same scheme, with the file at "C", the last letter, so that no next revision is left.

I don't want to copy that block. I'll pull it into a small helper, AtRevision(manager, part, revision), next to the other setup helpers. Both tests can then pass a one-line lambda to SignedInWithPartSelected. The helper's summary should say that the letters run A, B, C, so a reader knows why "C" is the interesting value.

The lifecycle test that expects a message box waits for a visible form whose type name is "MessageBoxForm". It stores the result in a local `box` that nothing reads. The new test needs the same wait, so I'll move it into WaitForMessageBox(session). It will use Any rather than FirstOrDefault, and the unused variable goes away. The lifecycle test keeps its assertion that no ChangeStateDialog is open after the box appears.

The new test, RevisionChangeOfAFileWhoseSequenceIsUsedUpRevisesNothing, follows the shape of the checked-out test. It posts the command, waits for ChangeRevisionDialog, and sets the m_comboBoxEdit selection to index 0 on the UI thread. It then clicks m_btnOK through PostOnUi rather than OnUi. The click opens a modal message box, and a synchronous call would block until that box closed, so the test would hang. After the box shows, the test asserts that ChangeRevisionDialog is still open and that the latest version of part.ipt still has RevLabel "C".

The second assertion reads the store instead of the dialog, which is what matters. The dialog must not only report that nothing changed; the server must not have written a new revision or wrapped around to "A". Checking that the dialog is still open pins down that OK does not close on this path.

One thing I'm unsure of is whether index 0 in the combo is the right choice when the sequence is used up. The entries probably offer a next primary, secondary or tertiary step. Since all three use the same letters sequence, any of them should hit the end, so index 0 is enough. I'll confirm against the dialog code that the message actually comes from this path and not from an empty selection. I also leave the message box open at the end, the same way the lifecycle test does, and rely on the session's disposal to tear the UI down.